When a city's skin boost starts or runs out, the client's copy of that city never changes. Anything that shows the city's skin keeps old data until a full reload. The user's cities should stay in step with the server as boosts begin and end.

UserManager already subscribes to server events in its constructor. HeroChanged updates the matching city's Hero through GetCity, and MoneyChanged sets User.Money. The city plugin now raises an event carrying a city id and a BoostData when the server sends "cityBoostSkin". The BoostData is null when the boost has ended. CityData now reads boostSkin at load and has a BoostSkin property, but nothing keeps that property current afterward. I'll mirror the hero handling. I subscribe in the constructor to CityBoostSkinChanged and add a handler that looks up the city by id and assigns the boost.

Passing null through as-is is the point here, because null means the boost ran out and BoostSkin must clear. An unknown city id should be skipped quietly, as the hero path does. A test should check three things: an event for an owned city sets BoostSkin, a null boost clears it, and an unknown id changes nothing.